The drawing calls in the shape renderers go through graphics-context members with opaque numbered names such as imethod_37, imethod_16 and imethod_43. That makes rendering code hard to read and review. Callers should use descriptive names like FillRect, DrawLine and Restore instead, with no change in what gets drawn.

This renderer fills a rectangle with the brush when Fill.method_0() is false. When Line.method_0() is false, it outlines the rectangle and draws one vertical line at an eighth of the width and one horizontal line at an eighth of the height. It then calls vmethod_4 and restores the saved state. Every one of those graphics calls uses a numbered name, so the reader has to guess which one fills, which draws a line and which restores. I want to rename the context members after what they do (imethod_37 to FillRect, imethod_23 to DrawRectangle, imethod_16 to DrawLine, imethod_43 to Restore) rather than add comments at each call site. Comments would leave the interface itself unreadable.

Because the interface itself changes, every implementer and every renderer calling these members has to move together. That covers the cylinder, the scroll, the line and connector drawing, and the other frame-like shapes, plus the renamed ellipse, arc, path and point-to-point line methods. Arguments and call order stay exactly as they are. So a test should confirm that rendering this shape produces the same fill, outline and two band lines as before, and that the graphics state is restored afterwards.